The import conversion form reads the project's action from the import project row using the wrong field. It looks up the save action key, the dependent model state key and the post-processing module type by the project's ObjectName column. The rest of the import screens now identify the project's action through a single Action field. The default import handler, the consolidated save path and post-processing should all take the action from that same field. Otherwise the wrong save action or post-processing branch can run, or the column lookup can fail.

Right now three places in Frm_ImportConversion take the import project row from the details form's model state. That row is Tables(0).Rows(0) of the "DataSet" entry. Each place indexes it by ImportProject.Fields.ObjectName. ImportHandler_Default passes that value to ImportActions.ActionProperty to get the SaveActionKey. The consolidated-table path does the same thing to build the ModelState named after the SaveActionKey. Import_PostProcess uses the raw value as moduleType and selects on it, with cases like "BillingAccount".

The other parts of this partial class and the association details form are being moved onto a consolidated set of ImportProject field names. The action now lives under Fields.Action, in place of ExternalDataAction, PROJ_ACTION_KEY or ACTION_TYPE. The logging code already reads Fields.Action to get the DeleteActionKey. So ObjectName is the odd one out here. ActionProperty is keyed by the action, not by an object name, and reading ObjectName risks a lookup miss or the wrong key. The fix is to index the row by Fields.Action in all three places. The long cast chain stays the same so the edit is narrow and consistent. I could pull the project row into a helper, but that is a wider refactor than this rename needs.

Import_PostProcess's Select Case compares the value against literal strings like "BillingAccount". Those literals now have to match values stored in the Action column. I still need to check that the action values use the same names the old ObjectName values did, or add cases if they don't. If ActionProperty gets an unknown key it probably throws or returns nothing, so an empty Action column is worth thinking about. I should also check that no other code in the class still references ObjectName or the old field names.

A test should load a project row with a known Action value. It should confirm that ImportHandler_Default and the consolidated save build their ModelState from that action's SaveActionKey. It should also confirm that post-processing takes the matching branch, such as "BillingAccount".